Some local variables in the demo and selector scripts have meaningless names like w1, tmp, tmp2 and tmp3. Readers have to trace each one back to find out what it holds. Rename them after what they represent, and keep behaviour exactly the same.

In Demo's toggle loop, each object tagged "Walker" gives a Walker component held in w1. The loop skips it if the component is null. Otherwise it either stops walking, resets the position and disables the walker, or enables it and starts walking, depending on _walk. The name w1 hints at a second walker that doesn't exist, so I'll call it walker. SelectorHelper has the same problem. tmp, tmp2 and tmp3 hold the "Quad", "Quad2" and "Particle System" children, so quad, quad2 and particles fit them better.

This is a rename only. I won't restructure anything, for example by pulling the FindChild lookups into helpers. The null checks, the order of calls and the scale arithmetic all stay as they are, and so does the existing ps dereference with no null check. I'll only touch locals, so no serialized fields or callers are affected. There's nothing new to test. It's enough to check that the project compiles and the demo toggles walkers the same way as before.